The existing tests for the main File Handling form only check its starting state. Nothing covers the behaviour people actually rely on. The title should gain a single "*" when something changes and lose it on save. Save should write the document, and Open should bring every control back. A file with no picture should load, and a malformed file should be refused. Opening or closing with unsaved changes should warn, and each choice in that warning should do the right thing. The About box should open and close. Without these tests, a regression in any of this goes unnoticed.

The form test class currently has one check: the picture box accepts drops and the track bar starts at 50. Everything around the document lifecycle is untested. That covers the dirty marker in the title, the save format, reopening, and the save and open warnings. These are the parts most likely to break quietly when someone edits a handler. I want tests that drive the same handlers the menu items and buttons call. I am not going through real clicks, because the warnings and the save and open dialogs would block a test run. So I set `sve1.FileName` and `open1.FileName` directly and then call `SaveToolStripMenuItem_Click`, `ToolStripSaveButton_Click` or `getData`.

For the title, I loop over each kind of edit: text, a radio button via `PerformClick`, the check box, the combo box, and the track bar. Setting `trackBar.Value` in code does not raise Scroll, so for that case I call `trackBar_Scroll` myself. Before each edit I save and assert that the title is the bare file name. After the edit I append a second change to the text and assert exactly one trailing "*". That pins down that the marker does not pile up.

For the file format, I fill every control, including a dropped 3×2 red image, and save. I then assert the first eight lines. In order they are the text, the two radio states, the check box, the combo text "Linux", 86 and 77, and a "True" picture flag. The track bar value is on the tenth line, and the file has ten lines in total. I leave the ninth line unasserted, since it probably holds the encoded image and its exact text is not the point. After scrambling the controls and cutting the picture, `getData` must restore all of them. That includes the image's size and a red pixel. The title should be the file name without ".fhcs". A follow-up save must then go to the opened file, not to a stale save path.

A file with no picture needs its own case. It has nine lines with the flag set to "False". Loading it should leave `pic1.Image` null and Cut disabled. It should restore the picture box size and track bar, and the title should carry no star. Saving it back should reproduce the same tail lines. A truncated file whose second line is not a boolean should raise FormatException rather than half-loading. `getFileName` needs a check with a dotted folder and a dotted file name, so that only the final extension is stripped.

The warnings rely on the `Default` instances of `frmOpenWarning` and `frmSaveWarning` and on an open-form check from the test base. Opening with unsaved changes should show the open warning. Cancel should close it and leave the text and the starred title alone. Closing with nothing changed should close straight away, with no save warning. With changes, both the close menu item and `Close()` should show the save warning. Cancel keeps the form open, and No closes it. Yes, with a known save path, should write the file and close. I detect closing through `FormClosed`. The About box is a quick open-then-close check.

No production code should need to change if the behaviour is already right. If any of these tests fail, the failure is the finding and the fix goes in the form. The picture-specific drag, cut, copy and paste cases belong in their own test class.